The gross (untransformed) concrete second moments of area Ixx, Iyy and Ixy come out wrong for composite sections whose fragments have different Ec values. Today they are shifted to the modulus-weighted transformed centroid, so the "gross" inertia depends on material stiffness even though it should be a purely geometric property. It should be taken about the section's plain area centroid. Downstream design checks read these gross properties, and they need values that are independent of Ec and consistent with what hand calculations give. The transformed (Ec-weighted) properties should keep behaving exactly as they do now.

While looping over concrete fragments, the code accumulates area·Ec·centroid sums and divides them by AcE to get centroidX and centroidY. Those give the transformed centroid, and the code builds the centroid point from them. Later, in the per-fragment loop, it sets xNA and yNA to that transformed centroid and uses them for two things. One is the gross Ixx, Iyy and Ixy, through a parallel-axis term of fragment Area times yNA², xNA² or xNA·yNA. The other is the transformed sums the comment describes. For a single-Ec section the two centroids coincide, so the bug only shows up when Ec varies across fragments. Then the gross inertia picks up a stiffness weighting it should not have.

My fix is to also accumulate plain area·centroid sums in the same fragment loop, and divide them by Ac to get a gross centroid. The gross Ixx, Iyy and Ixy then subtract Area times the gross centroid terms instead of xNA and yNA. I am deliberately leaving xNA and yNA, the centroid point, and the transformed IxxE-style sums untouched. The transformed quantities really do belong at the modulus-weighted centroid, so reusing one centroid for both, or switching everything to the gross one, would just move the error. The comment about the transformed sum's parallel-axis assumption stays accurate as is.

For edge cases: the existing comment notes that a zero AcE yields infinity or NaN instead of throwing, and a zero Ac will now behave the same way for the gross centroid. I should check that the surrounding code still tolerates that. The subtraction uses the summed form, which equals the parallel-axis shift only if the fragment moments are about a common origin. That matches how the transformed terms are treated, but it is worth confirming. A test should build two fragments with different Ec and check that the gross Ixx, Iyy and Ixy equal the purely geometric values about the area centroid and do not change when the Ec values change. It should also confirm the transformed properties are the same as before.